Searching notes through the SQLite index gets slow as the candidate set grows. After candidates are found, the search goes back to the database once per candidate note to load its units before computing matched terms and snippets. With many matching notes this becomes a long run of small queries. Search should load the unit data for all candidates in a single round trip. The results, the matched terms and the order of units within each note should stay exactly as they are now.

Right now the results projection over `candidates` calls `ReadUnits(candidate.NoteId)` for every candidate. Each call runs its own `SELECT ... FROM search_units WHERE note_id = $noteId ORDER BY rowid`. That is an N+1 pattern. The per-note work afterwards (checking `query.Terms` against each unit's `SearchText` via `NoteSearchTextMatcher.FindOccurrences`) only needs the units in rowid order, so nothing forces one query per note.

I'll change `ReadUnits` to take the match expression and run one query. It returns every unit of every note that has at least one unit matching `search_units MATCH $match`, still ordered by rowid, grouped into a `Dictionary<Guid, List<NoteSearchUnitRecord>>` keyed by the parsed `note_id`. The results loop then just indexes `unitsByNote[candidate.NoteId]`. Reusing `query.CandidateMatchExpression` keeps the set consistent with how candidates are chosen. I think that is better than building an `IN (...)` list from candidate ids, which means managing parameters and running into limits on very large sets.

One assumption I need to check: every candidate must come from a row matching that same expression, or the dictionary lookup will throw. The candidate-gathering code earlier in the method still needs a look to confirm it uses `CandidateMatchExpression` and nothing broader. Also, `note_id` is stored with the "N" format, and `Guid.Parse` accepts that. Tests should cover a multi-note query where units from different notes interleave in rowid. They should assert that each note gets only its own units, in indexing order, and that matched terms are unchanged. They should also cover a note with some units that don't match, to confirm all of its units are still returned.